When a controller update fails or a restart fails, the app has no localized message to show the user. The failure probably goes unexplained or shows a hard-coded string. Users should see a clear, translatable error message in each of these two cases.

This is the strongly typed resource class in the Scalable.Resx namespace. Each string is exposed as an internal static property that calls ResourceManager.GetString with its key and resourceCulture. There are properties such as RestartAfterOneMinuteMessage and CreateInputAlert, but none for a failed controller update or a failed restart. The code that handles those failures therefore has nothing localized to show. I am adding ControllerUpdateError and RestartErrorMessage in the same pattern, placed alphabetically next to their neighbours, so the file stays consistent with what the resource generator would produce.

The properties only work if the .resx files have entries with matching keys. Without them, GetString probably returns null at runtime. I need to add the neutral text and check each culture file. The calling code in the update and restart paths also needs to be changed to use these strings. A test should resolve both keys and confirm each returns a non-empty string, ideally under every supported culture.